The map editor has no way to show a spell's details when given only its name. Other dialogs that list a unit's spells need to open a read-only view of a named spell: its localized name, description, uses, target and icon. When the name matches no known spell, the caller should be told so, and nothing should open.

The spell info form already has the controls for this: tbName, tbLocName, tbDesc, tbUses, tbTarget and pbIcon. But nothing fills them from a spell name. SpellList.Get offers FindByName and GetInfo, which returns a SpellInfo pointer. Its native strings locName, desc and target can be turned into managed strings through Module1.fhl. The perk form is getting a matching static ShowPerk, so I'll mirror it. That gives a static method that looks up the name and returns false when FindByName gives a negative index. Otherwise it fills the controls and shows the form modally for the given owner inside a using block. Returning a bool lets callers fall back quietly for unknown names.

For the edge cases: uses is an integer and is shown with ToString. The icon is set only when si->image is not negative, so a spell without a picture does not index the big image list out of range. Unlike ShowPerk, I'm not setting the window caption. A test should cover an unknown name returning false, and a known spell with and without an image.